The designer-generated initialization code for the ucIAS_generic user control spells out the GDI character set in every Font constructor as a redundant cast of the literal 0 to byte. This appears on the control itself and on many child controls: the tab buttons, the description text box, the edit-name button, the credit-check numeric box and the SMS combo box. The casts add noise and trigger simplification warnings from code-style analysis. I want these font initializations cleaned up so they read simply and stop producing warnings. Fonts, sizes, styles and character sets must stay exactly the same.

The control's InitializeComponent builds each font with the five-argument System.Drawing.Font constructor. That is family name, size, FontStyle, GraphicsUnit.Point, and a gdiCharSet argument written as ((byte)(0)). The pattern repeats on nudCreditCheckPeriod (Arial 9), cmbNumSms (Segoe UI 9) and the six tab buttons, which are btnOptionTab, btnAddressTab, btnVocalTab, btnActionTab, btnMsgTab and btnSmsTab, all Segoe UI 11.25 Bold. It also covers txtDescrizione (Arial 12), btnEditName (Segoe UI 9 Bold) and the user control's own Font (Segoe UI 8.25).

The double parentheses and explicit byte cast serve no purpose. The literal 0 is a constant int that fits in a byte, so C# converts it implicitly to the byte parameter. The cast is exactly what analyzers flag as a redundant cast, so it only adds noise and warnings.

The least invasive fix is to pass a bare 0 as the last argument. The overload chosen stays the same, since no other five-argument Font overload takes an int there. The compiled value is the same byte 0, so the character set passed to GDI is unchanged.

I could drop the argument entirely and use the four-argument overload. However, that overload's default character set is not something I want to reason about here, even if it is probably the same. Passing the value keeps the intent explicit and the behaviour provably identical. Suppressing the warning project-wide would hide genuine redundant casts elsewhere, so editing the call sites is better.

There are a couple of risks. This is designer code, so the Windows Forms designer may rewrite the casts back the next time someone edits the form visually. That does not affect correctness, but it is worth knowing; the cleanup may need repeating or an editorconfig note for this generated file. Other designer files in the project probably share the same pattern. Whether to clean those too is a separate decision; I'll leave them for now and only check that this file still opens cleanly in the designer. Nothing else in the lines changes: colours, locations and sizes stay as they are. The 8.25F, 9F, 11.25F and 12F sizes, the Bold and Regular styles, and GraphicsUnit.Point are all preserved.

Verification is mostly compile-level. A lightweight test could instantiate ucIAS_generic and assert a few things about the control's Font and one of the tab buttons. It should check that the control's Font GdiCharSet is still 0, that its Size is 8.25 and its Name is "Segoe UI", and that btnOptionTab's Font is Bold at 11.25. That pins down that the character set and metrics did not drift, which matters because the tab buttons are laid out at fixed points (8, 123, 240, 413, 519, 652 on the x-axis). Any font metric change could make their text overflow.